When displaying the protocol log fails partway through reading (for example because of a file error), the file opened for reading stays open after the error alert appears. The file should be released when an error occurs, so the log stays usable and no stale handle lingers.

The protocol display opens a FileStream on fName (or vDateiName when w is 3) with shared read/write access, wraps it in a StreamReader and reads it line by line inside a try block. The catch block stores ex.ToString() in except and shows an alert, but the stream is declared inside the try, so the catch cannot reach it. If an exception is thrown after the stream opens, the handle is left for the garbage collector, and the file probably stays locked or open longer than it should.

I'm moving the declaration of fs above the try and starting it at null. That puts it in scope in the catch, where I close it if it isn't null. The null check matters because the constructor itself can throw, for example when the file is missing, and then there is nothing to close. The close in the catch does not touch the success path.